Several methods in the take-goods data access class use variable names that say the opposite of what they hold. A newly added take-goods request is called `group`, the loop variable over groups is called `id`, and a single receiver is called `Persons`. In the unread-citation query, TGID and StoragePersonID are carried as `f` and `m`. This makes the add, edit and query logic easy to misread and risky to change. I want the names to match what they hold, with no change at all to what these methods do or return.

In the add method, the value returned by `context.Aut_TakeGoods_tb.Add(takeGoodEntity)` goes into a variable named `group`. The loop over the incoming groups names each element `id` and reads `id.GroupID`. The group entity it looks up is called `group2`. So `group` is the request, `id` is a group, and `group2` is also a group. The citation loop then calls `group.Aut_CitationTakeGood_tb.Add(citation)`, which reads as if citations belong to a group when they attach to the new request. I am renaming these to `addedTakeGood`, `group` and `groupEntity` so each name says what it holds.

The edit paths have the same problem. In one, the loop over `DeleteRecord` uses a bare `i` for each old main asset. In the other, `Person_tb Persons` holds the result of `SingleOrDefault` on `ReciverID`, which is one receiver or null, not a collection. I am renaming these to `oldAsset` and `receiver`. That person is still looked up once and still removed from each old asset's `Person_tb1` and added to each new asset's, so the rename changes neither the lookup nor the linking.

The query for a person's take-goods by read state is the worst case. It builds `lstTG` and `lstCN`, and its anonymous projection puts `TGID` into a property named `f` and `StoragePersonID` into one named `m`. Those names clash visually with the `(f, m)` lambda parameters in the `Join`, where `f` is a citation and `m` a request. I am renaming the lists to `takeGoods` and `citations`. I am also giving the two projected properties their real names, which matches the style of the other properties next to them such as `ReciverID`.

I am renaming rather than restructuring. The join, group-by and re-projection into `Aut_TakeGoods_tb` could probably be simplified. But that would change the query's shape and risks changing results, such as the de-duplication the comment describes when two citations point at request 7. Keeping this a rename keeps the review trivial and the behaviour unchanged. I am also leaving the `(f, m)` join lambda parameters and the `Join`/`GroupBy` structure as they are.

The anonymous-type properties `f` and `m` are read by the `GroupBy` key selector as `a.f` and `a.m`. Those two reads have to move to `a.TGID` and `a.StoragePersonID` at the same time, or the code will not compile. Anonymous types cannot leave the method, so no other file depends on these names. Still, I should look through the rest of the method for any other reference to `list`'s members, such as the later loop that builds each `entity`, and make sure none still uses `f` or `m`. The local variables are likewise method-scoped, and no other file changes.

Since nothing is meant to change at runtime, existing tests should pass as they are, and any new test should pin current behaviour around the renamed code. After adding a request with groups and citations, each listed group should be linked to it and each citation attached with the numbering it gets today. After an edit, the receiver should be unlinked from old assets and linked to new ones. The query should still return one request when two of a person's matching citations share a TGID.